Unzipping the downloaded resource package fails on archives whose files sit in folders that have no folder entry of their own, because the target folder does not exist when the file is written. The progress percentage shown while unzipping also runs ahead of the real progress. Both should work correctly.

In the file branch of the extraction loop I call File.Create(fileName) straight away. That relies on an earlier directory entry having created the parent folder. Many zip tools never write such entries, so File.Create probably throws for any nested file and extraction stops. The simplest fix is to create the parent folder from Path.GetDirectoryName(fileName) just before creating the file. Directory.CreateDirectory does nothing if the folder already exists, so archives that do carry directory entries behave as before. I would rather do this than rely on entry order or add a separate pass that builds folders first.

The progress counter adds data.Length, the full 10485760-byte buffer, on every chunk. The loop probably reassigns size to the count actually read, so adding size instead gives the real byte total, and the last partial chunk no longer inflates the percentage. A test should extract an archive that has nested files but no directory entries and check that every file lands in place. It should also confirm that the final percentage does not pass 100%.